RayCrossHair is hard to read. Its setup code updates the crosshair's pixel inset by copying the Rect and writing it back four times, one field at a time. It also stores each value in a local that nothing ever reads. The OnGUI drawing code uses meaningless names like num and num2. I want this cleaned up into readable, conventional C#. It must still set the same inset size and position and draw the crosshair at the same half-size, centred rectangle.

At the moment the setup reads guiCrosshair.pixelInset into a local Rect, sets one field and assigns it back, then reads it again. It does this four times, for width, height, x and y. Each assignment is also captured into a local (width, height, x, y) that is never used. Rect is a struct, so one copy is needed. But the three middle write-backs and re-reads only round-trip the same values. Setting all four fields on one copy and assigning once gives the same final inset: size guiSize, and x = y = -guiSize/2 + 8. Writing 0f - (guiSize / 2f) as -guiSize / 2f is the same value, because the unary minus applies before the division. I'll keep the existing comment but reword it to say the fields are set on a single copy.

In OnGUI I'll rename num and num2 to width and height. The arithmetic stays as it is: integer halves of crosshair.width and crosshair.height, with the integer centring of (Screen.width - width) / 2. The Rect still receives ints, so any truncation is unchanged. I'm deliberately not switching to float maths, because that could shift the crosshair by half a pixel. The new local names shadow nothing used inside OnGUI, because the setup's locals belonged to a different method. No behaviour should change. A check should confirm the inset comes out as 48 by 48 at -16,-16 when guiSize is 48, and that a 64-pixel texture is still drawn 32 wide, centred, when Sights is not held.